Menu item shortcuts are exposed as a plain ushort, so nothing tells a shortcut value apart from any other number. Actions and menu items should share one distinct shortcut type from the Menus unit, as in Delphi, so shortcuts can flow between them without ad-hoc casts.

Today TMenuItem stores its shortcut in a ushort field FShortCut. The ShortCut property reads that field and writes it, and it also pushes the value into the WinForms item through Units.Menus.ToShortcut. Menus.ShortCut(Key, Shift) returns a ushort as well. The upcoming TAction needs a ShortCut member too. If it were another ushort, form loading and assignments between actions and menu items would see no typed shortcut at all. So I'm adding a ushort-backed enum, TShortCut, tagged to the Menus unit. A wrapper struct is the other option, but an enum keeps the same bits and layout, allows a cast in either direction, and needs no operators.

In TMenuItem I only change the type of the field and of the property. ToShortcut must accept TShortCut and cast it to int before it masks out the key byte and the 0x2000, 0x4000 and 0x8000 modifier bits. Menus.ShortCut must return the enum. Every caller that assigns a ushort literal will need a cast, so those still need a look. A test should check that ShortCut(key, ssCtrl) assigned to a menu item maps to Keys.Control plus that key, the same as before.